Filtering products by an additional field of type date (DataHora) does not work on the database we now run against. The generated query compares the stored pca_valor text as a date using a SQL Server-style conversion, which this database does not understand, so the whole search fails instead of returning matches. Date filters should work again, reading both the stored value and the user's value as day-month-year dates. Numeric and plain-text additional-field filters must keep working as they do today.

In the product search, each additional-field filter (campoAdicional) adds a nested condition that tests cac_id and compares ProdutoCampoAdicional.pca_valor. How it compares depends on cac_tipocampo. Data wraps both sides in convert(date, …, 105). ValorMonetario and Numero cast pca_valor to float. Every other type compares the raw text. convert with a style number is SQL Server syntax. The database we now target has no such function, so any search with a date filter produces SQL it cannot run. The comment above the switch also talks about "style 105", which will be wrong once the query changes.

Style 105 means dd-mm-yyyy, so the direct equivalent is to_date(value, 'DD-MM-YYYY') on both sides. That keeps the day-month-year reading that existing stored values and user input already follow. I could try to parse the date in C# and send an ISO literal, but that would only handle the user's side. pca_valor is still stored text, so it has to be parsed inside the query anyway. Using to_date on both sides keeps the Data branch shaped like the float branch. I leave the numeric and text branches as they are.

There is one edge case. valorcampoAdicional can be empty; it starts as string.Empty before the switch. Today that still produces convert(date, , 105), which is malformed. I'll emit the right-hand to_date only when the value is non-empty and emit nothing otherwise. Whether condicao then forms a valid expression alone, for example a null check, depends on how condicao is built earlier. That still needs a look. Also, any stored pca_valor that doesn't match DD-MM-YYYY will make to_date fail or misread, as convert did. I'm not changing that here.

A test should build a Data filter with a value like '01-02-2024' and check that the SQL contains to_date on pca_valor and on the quoted value, both with 'DD-MM-YYYY', and no convert. It should also check the empty-value case leaves no to_date after the operator. Float and text filters should produce the same SQL as before. I'll update the switch comment to mention to_date instead of style 105.